The activity controller code is cluttered with casts that do nothing. One comparison casts a value to string when it is already a string variable. Several fetch-building chains wrap each AddLink call in an explicit LinkEntity cast, which adds nested parentheses and makes the join logic (opportunity to contact, activity party, regarding links) hard to read and review. Please tidy these spots so the queries read as plain chained calls. The queries built and the sort order produced must not change at all. This is a readability cleanup only.

In the comparer, `xx as string` is stored in `s`, and inside the `s != null` branch the code still passes `(string)s` to `string.Compare` with `StringComparison.CurrentCultureIgnoreCase`. The cast is a no-op because `s` is already typed as string. Dropping it leaves the comparison and its culture setting unchanged, so there is nothing to test there beyond compiling.

The fetch-building code has more noise. For opportunity-related contacts, the code clones `relatedQuery`, adds a link to the opportunity on `REGARDINGOBJECTID`, then a link to the contact on `CUSTOMERID`, and filters on `PARENTCUSTOMERID` equal to `regarding.Id`. Each step is wrapped in `(LinkEntity)`, which produces a stack of parentheses that hides the order of operations. The activity-party join for account, contact, lead and systemuser, and the `i != 0` branch that builds `link` through `activityparty`, follow the same pattern. In that same method, the `i == 0` branch already assigns `useFetch.Entity.AddLink(...)` straight to `link` without a cast. That strongly suggests `AddLink` already returns `LinkEntity`, so the casts are only upcasts to the type it already has. I still want to check the `AddLink` signature on both the root entity and `LinkEntity` before removing them. If it returned a base type, a missing cast would fail at compile time, not silently at runtime.

I am not adding helper methods or intermediate variables to split up the chains. Plain fluent chaining is the smallest change that matches the uncast `i == 0` branch, and it keeps each query's structure easy to compare with the old version. Where a call spans several lines, I will keep the existing line breaks so the link arguments stay lined up.

Behaviour should be identical. The same link names, key attributes, join type "inner" and filter conditions go into the same `useFetch` clone, and `Filter.Where` still attaches to the innermost link. A useful check is to compare the generated fetch for a contact regarding (the opportunity/customer path) and an account regarding (the activity-party path) before and after. The link tree and the filter placement should match exactly. No other files should need to change.